The workflow routing in the wizard still uses the old names for transition targets and routing types: Initiator, Vanilla and Answer. The design model now uses Creator, Search and Specified, so this code no longer lines up with it. Routing must keep working as before. A transition that goes back to the creator needs no chosen user. Search and question-reference routing take the assignee from the user or from an answer. Specified routing uses the user fixed in the transition.

Today the assignee lookup treats a QuestionReference transition whose SendTo is Initiator as needing no selected user, and it returns Guid.Empty on purpose. The validation path groups Vanilla with QuestionReference, where the assignee comes from the user's choice or a referenced answer. An Answer transition instead fails when SendTo is User and SendToUser is Guid.Empty. The design-side enums now name these members Creator, Search and Specified, and the same move to the design model's names runs through the rest of the wizard. So I swap the member references and leave every branch and return value as it is.

I could keep the old names working as aliases on the design side. I'd rather not, because two names for one routing target would keep the confusion going. The surrounding comments still say Vanilla, Answer and initiator, so they probably need a touch-up too. I still need to check that the mapping is really one-to-one, and that stored workflow definitions resolve to the same numeric values as before.

Tests should pin down three cases. A Specified transition to User with an empty SendToUser fails validation. A Search transition to User with no selection fails. A QuestionReference transition to Creator yields Guid.Empty.